Several report and printing services each repeat the same pattern: open a connection, run a query, and load the rows into a DataTable. This file has its own private helper for it, and the printing classes write the same block inline. The format choice between Word, Excel and PDF is also copied in more than one place. The reporting code should have one shared way to get a query result as a table and one shared way to export a report, with the same results as today.

In this service class, ImprimeMapa109 and ImprimirMapa111 both call a private static Tabela that opens Ligacao.Abrir(), runs Dapper's ExecuteReader with the parameters, and loads a new DataTable. The presence-list, teacher-absence and agenda printers repeat the same using-block inline. The helper is fine. It just sits in the wrong place. The obvious fix is to reuse this class's Tabela elsewhere, but it is private, and exposing it from a service class would make report printers depend on an unrelated DAL service. Ligacao already owns opening the connection, so I'll add a public static Tabela(sql, param) there with the same body. Both methods here will call Ligacao.Tabela, and this file no longer needs the Dapper import.

The export switch follows the same logic. EB178 has an internal Exportar, and the teacher-absence printer repeats the ternary. That one passes comRodape to ToExcel97, but ToExcel97 ignores that argument, so moving to a Report extension Exportar next to ToExcel97 changes nothing in the output. The agenda printer only chooses between Excel and PDF, so I'll leave its return as it is. The new extension needs InovarMais.Core.Shared imported for DownloadContentType.

The behaviour to keep is the connection being disposed after the table loads, and the same parameters flowing through. The IN @turmas and IN @ids expansion and the @todas flag for an empty ids list should work unchanged. A test should check that ImprimirMapa111 with a null idsDisciplinasTurma still returns every subject of the given classes, and that ImprimeMapa109 returns rows ordered by Ordem.